The queuing client no longer builds against the current shared enums. `SecureWebClient.HttpVerb` now spells its members in Pascal case (`Post`, not `POST`), and `ConfigExtensionMethods.GetConnectionStringFlags` no longer has a `None` member; its neutral value is `Default`. Every place in the queuing client that posts JSON to the message-queue API or looks up a connection string through those flags fails to compile. These call sites need to use the current member names with the same meaning as before. That way the client builds again and behaves as it did: it posts to the same endpoints and reads the same connection-string names.

This class is a thin client over `_secureWebClient`. Each API method serializes its argument to JSON and calls `InvokeHttpVerbWithJsonAsync` with a verb, a relative path such as `api/message-queue/GetEnqueuedMessagesById64`, and the body. The enqueue paths build `postDataJson` from the request model and call the same method against `ENQUEUE_PUBLISH_API_FUNCT`. Separately, the setup code resolves the API controller connection and the fallback database connection through `ConfigurationManager.ConnectionStrings.GetConnectionStringAndProviderName`, passing a flags value first and then a list of candidate names.

The trouble is only in the symbol names. Every HTTP call here passes `SecureWebClient.HttpVerb.POST`, and both connection-string lookups pass `GetConnectionStringFlags.None`. The shared types those refer to have been renamed elsewhere. Other call sites that move together with this file already write `HttpVerb.Post`, and they switch log levels to `EPelmeviaLogLevel.VERBOSE`, `INFO` and `WARN`. So the old identifiers no longer resolve, and the file fails to compile until it is updated.

I will keep the fix mechanical. Every `HttpVerb.POST` becomes `HttpVerb.Post`, and both `GetConnectionStringFlags.None` arguments become `GetConnectionStringFlags.Default`. I considered adding aliases on the enums so the old names keep working. I decided against it because the sibling files are being moved to the new names at the same time, and two names for one member would invite drift. Wrapping the verb in a local constant would just add indirection for no benefit. The URLs, the JSON bodies, the fallback candidate names and the `ElementAtEx(0, "")` handling all stay as they are.

The one point I need to confirm is that `Default` really means what `None` meant. It should be the "no special behaviour" value, probably zero. If it turns on some lookup option, the selection of `ZeroAmqpApiControllerConnnection` or `MsgQueueFallbackDbConnection` could change silently. I still need to look at the enum definition before I rely on that. Likewise, `Post` must still map to an HTTP POST inside `InvokeHttpVerbWithJsonAsync`. If that method turns the enum name into a string, for example by calling ToString and passing the result as the method name, the casing change could matter. That needs a look too.

Beyond this file, every other consumer of these enums has to move in the same step, or the solution will not build. That includes the consumer/acknowledge code with its log-level and verb changes, and the model classes whose `SetApplicationId` guards now compare against `WtApplicationId.None`. Those guards are a separate rename, but they land together. Any other use of `HttpVerb.POST` or `GetConnectionStringFlags.None` in the solution needs the same edit, and searching for both strings should settle it.

For tests, I want something that pins the wire behaviour rather than the spelling. With a stub `SecureWebClient`, calling `GetMessagesByMessageIndentityId64Async`, `EditExistingMessagesAsync`, the grid request and the enqueue paths should each reach the expected relative path with the POST verb and the serialized body. A configuration test should confirm that the API connection and the fallback connection are still chosen from the same candidate names in the same order, and that a missing fallback still yields an empty string.